The local-notification tests overlap. One schedules a single Energy notification and cancels it with the second argument set to true, then expects nothing left. Another schedules several notifications and cancels Energy with false. The case that matters most in play is never covered: cancelling one type with true while another type is still pending. I want one test that schedules mixed types and checks what is scheduled and stored. It should then cancel Energy with true and confirm the other type is still scheduled.

Right now the first test calls `Notifications.ScheduleLocal(NotificationType.Energy, 3600)` on its own. It checks the single `EtceteraAndroid.Scheduled` entry's extraData, title and seconds, matches the stored `AndroidId` to the request code, and checks that `ExpireTime` lands 3590–3600 seconds past `Game.Time`. It also checks that "user-cache" was written to `PlayerPrefs`, then cancels with true and expects both lists empty. The second test schedules Energy 60, Sponsor 7200 and Energy 120, checks that only one per type remains in sponsor-then-energy order, cancels Energy with false, and checks that sponsor survives. The true path is only ever run with nothing else pending, so a regression that drops the other notifications under that flag would go unnoticed.

I'll fold both into one test. It schedules Energy 60, Sponsor 7200, then Energy 3600, and asserts the order is "local-sponsor", "local-energy". The detailed checks move onto the last scheduled entry, which is the energy one. The stored record is found by picking out the Energy entry from `GetNotifications()`, because the list now holds more than one record and `Assert.Single` no longer fits. The expiry range and the user-cache check stay. Then I cancel Energy with true and keep the existing tail, which expects a single remaining scheduled entry with extraData "local-sponsor".

Using 3600 for the second Energy call keeps the existing expiry bounds meaningful. It also shows that the replacement's seconds win over the first call's 60. The empty-list assertions go away because they no longer hold with sponsor pending. This is tests only, and the remaining assertions below the cancel probably need a quick check that they still fit.